The CompareTo method on AIBaseMove is hard to read because its local names, tempMove and toRet, say nothing about their roles. Clearer names are wanted so the sort-order logic is easy to follow, with ordering behaviour left exactly as it is.

CompareTo returns 1 for a null argument. Otherwise it casts obj to AIBaseMove and negates the comparison of the final weightings, so a heavier move sorts first. On a tie it falls back to the negated comparison of the Random values. The logic is fine, but tempMove reads like scratch storage rather than "the move being compared against", and toRet only describes what happens to the value, not what it means. Renaming them to otherMove and order makes each line read as intent. This is purely a rename: the negations, the tie-break and the null check all stay the same, and nothing outside the method is affected.

I am deliberately not changing behaviour here. One thing still needs a separate look. The comment says a non-move object compares greater, but when the cast fails the code goes on to call GetFinalWeighting on a null reference. That deserves its own change and tests. The existing sort-order tests, if any, should pass unchanged.